When one segment is horizontal, the intersection test reports a crossing whenever an end of the other segment sits at the same height, even if that end lies far to the left or right of the horizontal segment. Erasing then cuts strokes that never actually touch. Only real contacts should count.

In the horizontal-P branch, the code checks only whether L1.Y or L2.Y is Near P1.Y. If so, it returns that endpoint as ptReturn and true. X is never looked at, so any L ending on the same horizontal line counts as a hit, wherever it is. The fix is to keep the endpoint shortcut but also require the endpoint's X to lie between P1.X and P2.X, inclusive.

This relies on P1.X being no greater than P2.X at that point. The swapping just above probably sets up that ordering, but I need to confirm it really orders P by X; otherwise the range test would reject valid hits. The X check is exact rather than Near, so an endpoint just outside P by rounding error is rejected. When neither endpoint qualifies, I still have to check what the code after the branch does with that case.

Tests should cover four cases. An L endpoint level with P but beyond its ends gives no crossing. One inside P's range gives a crossing. One exactly at P1.X or P2.X still gives a crossing. A P given with its ends in reverse order still behaves correctly.